The component collection code is hard to read because of naming leftovers. Locals that hold a Component are called oFormula throughout: in the row loader, in the loop that cancels pending edits, and in the method that creates a new component with the next free ID. The query builder also contains a redundant double self-assignment of the SQL string. A reader is led to believe formulas are involved when they are not. The wanted outcome is a cleanup with clear, accurate names and no redundant assignment. Loading, rollback and creation must behave exactly as they do today.

Right now the collection builds its SELECT over Components ordered by ID with a line that assigns stSql to itself and to the literal in one statement. That works, but it is noise. The loader reads each row by column position into a new Component, then reads the barcode from column 20 inside a try. If that read fails, it adds the BarCode column, reopens the reader, reads once, and sets an empty barcode. Then it adds the item, sets its parent and calls EndEditIntern. All of this uses a local named oFormula. The same misleading name holds each item in the reverse loop that calls CancelEdit on dirty items. It also holds the fresh item in the add-new method, which sets ID from FirstFreeID, marks the item dirty and new, sets its parent and adds it.

There is no bug to fix. The problem is readability. The name oFormula suggests a different entity type, and this code base has real formula classes, so the confusion is plausible. I am renaming the variable to oComponent and not to a shorter generic name like item, because the Hungarian-style "o" prefix is the convention used around here, and a prefixed type name reads naturally next to stSql and oleDataReader. For the SQL line I keep the same literal and drop only the duplicated assignment target. The sibling formula collection has the identical stSql = stSql pattern, so I clean it the same way. Other files get similar local renames in the same pass.

Edge cases are about not changing behaviour by accident. The barcode fallback reassigns oleDataReader and calls Read again. I must leave that flow and the order of Add, setParent and EndEditIntern exactly as they are. The rename has to cover every use inside each scope, including the catch block. Otherwise the code will not compile, or worse, it will touch a stale variable. Each rename is method-local, so nothing outside these methods depends on the old names. Whether anything else reflects on local names is unlikely, but it still needs a look.

A test does not need to probe names. It should pin down that loading a Components table yields the same items in ID order with the same barcodes. It should show that a table lacking BarCode still loads. It should show that the cancel loop restores only dirty items. It should show that the add-new method returns an item flagged dirty and new, with the first free ID and this collection as parent.